When prize envelopes are played more than once, the tween-completed callbacks stack up. Envelopes that animate in earlier rounds fire their handlers again in later rounds, so the completion count runs ahead and the completion step triggers early or more than once. Each envelope should count exactly once per tween, whatever the number of rounds.

Today, every time the loop starts a tween on a prizeEnvelopeView, it subscribes a fresh lambda to OnTweenCompleted and never unsubscribes it. The comment already admits that handlers from earlier rounds fire again. Reused envelopes therefore carry one lambda per past round, and each one increments completedTweens. The check `completedTweens == 3`, meant to match the group of three picked in StartPrizeEnvelopesTask, then gets reached with the wrong mix of envelopes. This inline lambda cannot be removed because no reference to it is kept, so I'll move the body into a named private method, OnEnvelopeTweenCompleted. Before starting a tween I'll unsubscribe it and then subscribe it again. That way each envelope holds the handler at most once.

I could instead unsubscribe inside the handler after it fires, but then the handler needs to know which envelope raised it. Removing and re-adding is simpler and works across rounds. I still need to check that completedTweens is reset between rounds, because that lies outside this loop. A test should run two rounds on the same envelopes and assert that OnTweensComplete fires once per round.